On the reports chart, the vertical axis ceiling only accounts for the current period. When the previous-period lines (total, night, day, wake) go higher than anything in the current period, they run past the top of the axis and get clipped or squashed against it. The ceiling should be the largest value across both periods plus the usual headroom, so every visible line, current or previous, stays fully under the top edge with room to spare. This matters because comparing the two periods is the whole point of showing both.

GetMaximumValue makes two passes over ChartData. The first pass takes the largest TotalSleepMinutes, NightSleepMinutes, DaySleepMinutes and WakeMinutes and folds them into currentMax. The second pass is meant to do the same for the previous period and produce prevMax, and the two are then compared with the headroom added once afterward. But the second pass reads exactly the same current-period properties as the first. So prevMax always equals currentMax, the comparison changes nothing, and the *Prev series never affect the ceiling. That is why a tall previous-period line ends up above the axis.

The fix is to point the second pass at TotalSleepMinutesPrev, NightSleepMinutesPrev, DaySleepMinutesPrev and WakeMinutesPrev, keeping the same null filtering and the same ?? 0 folding. I am keeping the two-pass shape and the later max-of-two plus headroom rather than merging all eight properties into one expression. The existing structure already expects a distinct previous maximum, so this stays close to the code's intent. I also update the header comment so it says the maximum covers either period.

Edge cases follow from the existing pattern. If a period has no values at all, its maximum falls back to 0 through ?? 0, and the other period decides the ceiling. The Any check before Max is kept, so Max never runs on an empty sequence. Whether hidden previous series should still count toward the ceiling is not something this method checks. It scans all values no matter what CheckSeriesVisibility shows, and I leave that as it is. There is a parallel implementation of this control under Features.Reports with the same copy-paste bug, plus comments claiming previousMax always equals currentMax. It needs the same correction, and those comments need rewriting.

A test should put a very long sleep, one that only falls in the previous period, larger than anything current: for example a 20-hour night about ten days back. It should then open the chart and check that the secondary NumericalAxis maximum is at least that value plus the 60 minutes of headroom. Before the fix, that assertion fails whenever the current period's peak is lower.